The product add/edit dialog does not reliably handle weights with decimals. When a product is edited, its stored weight (for example 4.75) should appear in the weight box exactly as saved. Typing a decimal point into that box should be accepted, and a value like 1.5 should be saved with its fraction intact. Without this, product weights get wrong values.

The only change I am making is a new test. I am not touching frmAgregarEditarProducto, so whatever it does now in txtPeso_KeyPress, in filling txtPeso when opened through inicializar, and in saving through btnGuardar is what gets pinned. I suspect the fragile points are these. The key filter may reject '.' the way a digits-only filter would. The text may be formatted or parsed under a culture where the decimal separator is not a point. Or the weight may be truncated to a whole number. I still need to look at how the form converts txtPeso.Text to a double. Since this adds no fix, if that conversion is culture-sensitive the test will expose it rather than correct it.

The dialog runs modally inside inicializar, so the test has to act from a WinForms Timer. The timer finds the modal frmAgregarEditarProducto in Application.OpenForms and reads txtPeso. It invokes the private txtPeso_KeyPress through reflection with a '.' KeyPressEventArgs while the text is "1". Then it sets "1.5" and clicks btnGuardar. I invoke the handler directly, not by simulating keystrokes, because that is deterministic. The test asserts four things: the stored peso 4.75 is shown as "4.75", the point is not Handled, inicializar returns true, and productoPorId reloads 1.5. These cover display, input filtering and persistence together.